Commands queued on the scheduler run at moments that depend on script update order. A command queued with no delay can run in the same frame it was queued, or a frame later, depending on whether the scheduler's Update happens to come before or after the caller's. Timed commands, such as a skill's stun ending, fire somewhere in the middle of other scripts' Updates. The result is non-repeatable gameplay and flaky tests. The wanted behaviour has three parts. A command never runs in the frame it was queued. A no-delay command has run by the time a coroutine that waited one frame resumes. Timed commands fire only after every script's Update that frame.

Today the scheduler's Update collects every command whose m_fTime is at or before Time.time and whose m_iFrame is at or before the current frame. It runs them ordered by time, then by m_lOrder. Only one path sets m_iFrame to the next frame: RunAfter-style queuing with a null wait, through the bNextFrame argument of Add. Everything else gets m_iFrame of 0, so the frame check never holds it back. A zero-delay Execute issued from another script's Update therefore runs in that same frame if the scheduler's Update comes later, and in the next frame if it came earlier. Unity doesn't promise either order.

Timed commands have a related problem. When a delay expires, the command runs inside the scheduler's Update, and that sits at an arbitrary point among the other scripts' Updates. Some scripts see the effect in that frame and others see it only in the next. The stun from a ground shake is an example. I want the end of a delay to be observed the same way by everyone.

My plan is to make the frame gate universal: Add always sets m_iFrame to Time.frameCount + 1, and the bNextFrame parameter goes away along with its three call sites. Add also records whether the command was queued with no delay, taking fDelay at or below zero, so a negative delay counts too. Update then runs only the due no-delay commands. A coroutine that yields one frame resumes after all Updates, so it finds those commands done. A new LateUpdate runs every due command, and by then every script's Update has finished. Both paths share one RunDue method with a flag that filters to no-delay commands. The ordering and the "queued while running waits" rule stay as they are; the frame gate now enforces that rule because anything queued mid-run carries the next frame.

I considered other approaches. Pinning the scheduler's script execution order would still run timed commands before some scripts and after others. Moving everything to LateUpdate would break the promise that a no-delay command is done before a one-frame coroutine wakes, because coroutines resume before LateUpdate. Keeping everything in Update and only adding the frame gate fixes the same-frame case but leaves timed commands interleaved with other Updates.

A few edge cases need thought. A no-delay command that Update doesn't pick up, for instance one queued during the scheduler's own Update, carries the next frame and waits. LateUpdate's pass includes no-delay commands as well, so a no-delay command that is due and still queued there runs in that pass rather than being stranded. Cancelled commands and managed-name bookkeeping go through the rest of RunDue unchanged, though the removal from m_dManaged after running still needs a look to be sure both passes clear it. With the gate on every path, the null-wait shortcut becomes identical to a plain zero-delay Execute, which is what I want. I also need to rewrite the class summary and the method comments to describe the two passes.

For tests, I'd check three things. A zero-delay command must not run in its own frame, and it must have run when a coroutine that yielded once resumes. A timed effect must not end early: after the ground-shake stun, stepping frames until the queen is no longer stunned should leave Time.time at or past the stun's start plus the skill's duration.